Several UI scripts still use placeholder names such as `num`, `tmp`, `flg` and a bare `init()`. In the skill block slider, `init()` only resets the handle image's scale, yet its name suggests full setup. Rename these to say what they hold or do, so the code is easier to read and maintain. Behaviour must not change.

In `skillBlockSlider`, `Awake` stores `this.transform.childCount` in a local called `num`. It looks up the handle image only when `2 <= num`. The punch-scale tween's `OnComplete` calls `init()`, which just restores `mHundle.transform.localScale` to `mHundleInitScal`, the value captured in `Awake`. Because the method is called `init`, a reader could take it for general initialisation, or call it before `mHundle` exists. Naming it after the handle scale it resets, and calling the local `childCount`, makes both uses clear. I keep the existing `Hundle`/`Scal` spelling so the new name matches the fields next to it.

This is a pure rename, so the comparison, the tween arguments and the completion callback stay exactly as they are. `init` is private by default, but I still need to check whether anything refers to it by name, such as a SendMessage string, and update those references. `summonUI` gets the same treatment with `localScale`, `input` and `isNewType`. A test can only confirm that behaviour is unchanged: after a punch completes, the handle scale equals its Awake value.